In BombTimeUI, the TimeCallNum method uses throwaway local names such as ss, ch1 and array. They say nothing about what each value holds, so the digit-splitting logic is harder to follow than it should be. Other scripts are getting the same naming cleanup. I want these locals renamed to describe their contents, with the timer display behaving exactly as it does today.

TimeCallNum reads PlayerData.BombDeltaTime into SetTime. It formats the value with "0.0######" under the invariant culture and splits the result on the period. The whole part is formatted as two-digit minutes, and the fractional part is padded on the right with '0' to get seconds. The first two characters of each are converted into a four-element int array, whose four elements are passed to TimeSetTexture. The logic works. The problem is only that ss, ch1 and array are opaque, and array is a poor name since it says nothing beyond the type. I'll rename them to timeText, separators and digits, which describe what each holds: the formatted time string, the split characters and the four display digits.

This is purely a rename of locals inside one method, so the format string, the culture, the padding and the order of arguments to TimeSetTexture all stay untouched. I'm not fixing the unused arrayLength or the odd "{00:00}" format here, because that would change scope and risk altering output. Nothing outside the method refers to these locals, so no other code needs to follow. A check only needs to confirm that a few sample BombDeltaTime values still produce the same four digits as before.